"Reset system to zero" does nothing today: existing data stays in the configured database. The action should empty every real table in that database, so the installation starts clean, while leaving views alone and leaving other databases untouched.

Right now SetearSistemaCero sends a SET of encryption.default_algorithm built from Configuracion.DB_Base. That statement returns no rows. The null checks on table and table.Rows then let the loop fall through, so the reset quietly does nothing. I plan to swap the query for a SELECT on information_schema.tables, limited to table_type 'BASE TABLE' and to table_schema equal to the configured database. It builds one backtick-quoted TRUNCATE TABLE statement per table, so views are skipped and other schemas are never touched. I alias the column as id_empresa because the loop body probably reads that column name and runs each value. That alias needs checking against the loop.

I keep the single-quote doubling and the null fallback to an empty string. An unset DB_Base then matches no schema and nothing happens. Foreign keys could block TRUNCATE on referenced tables, so I still need to check how the loop runs the statements. A test should use a schema with data in several tables plus a view. It should assert that the tables end up empty, the view survives, and an empty database name leaves everything untouched.